Deleting or saving records through this business rule fails, or sends the wrong values, when the data-access object is shared or reused. Leftover parameters from an earlier call get carried into the stored-procedure call. Each procedure call needs to receive only its own parameters, so that deletes and saves behave the same whether or not a data-access object is passed in.

In the deletion path, the code starts a transaction on D and then loops over keysExclusao, adding one "@"-prefixed parameter per key before it calls dbo.pe_Parametros_primario. In the save path, D is either the acessoDados passed in by the caller or a new clsAcessoDados, and the code adds @nu_cnpj, @dt_ano, @cd_item and others. Nothing empties D.Parametros first. When D is reused, whether it came from the caller or was used by an earlier call in the same transaction, the stale parameters stay in the collection. The procedure then probably gets duplicate or unexpected arguments and errors out.

The fix is to call D.Parametros.Clear() right before each group of _ixvivexAddParametro calls. Clearing after execution would not cover state the caller left behind, so clearing before is the better choice. Other procedure calls in this class that add parameters probably need the same check. A test should reuse one clsAcessoDados object for two operations in a row and confirm that the second call sends only its own parameters and succeeds.